The `Init` method of this dialog takes two file names called `file1` and `file2`. Those names do not say which file is the existing one and which is the incoming one, so callers can easily mix up the order. The parameter names and the doc comment should make that role clear.

Right now `Init` takes `text`, `file1`, `file2`, `checkbox` and `button`. It writes `file1 + "\n\n" + file2` into `labelFilename.Text`. The summary comment describes the layout in terms of file1 and file2, including the trailing blank lines when file2 is empty. Nothing in the names says the first is the old file and the second the new one. In this dialog that distinction is the whole point, so a caller reading only the signature has to guess the order.

I'll rename the parameters to `filenameOld` and `filenameNew` and update the comment to match. The concatenation, its order and the separator stay exactly as they are, so the dialog looks the same. Call sites probably pass the arguments positionally, but I still need to check for any that use named arguments `file1:` or `file2:`, since those would break. There is no behavioural change to pin down. If a test already checks the label text, it should keep passing, including the empty-new case that leaves trailing blank lines.